The lobby connection script has some readability problems. The host-side kick method names its array of lobby player components `gos`, as if it held GameObjects. Its lambda parameters are all called `go`, and the network identity it fetches is called `ni`. The connect-timeout calculation also carries a redundant cast. A maintainer reading the kick path cannot easily tell what each value is. I'd like these cleaned up so the code reads plainly, with behaviour left exactly as it is: same players kicked, same IPs banned, same timeout limit.

In `Kick`, the code finds every object tagged "LobbyPlayer" and maps each to its `PlayerLobby` component. It stores the result in `gos` and builds an `ids` array from `playerId`. If the server is active and the slot number is among those ids, it picks the first matching player, takes its `NetworkIdentity` as `ni`, bans the client's address through `AddBannedIp` and disconnects it. The names suggest GameObjects even though the array holds `PlayerLobby` components, so later lambdas like `go => go.playerId` read oddly.

I'm going to rename the array to `lobbyPlayers`, the lambda parameters to `lobbyPlayer`, and `ni` to `identity`. I'll leave the logic alone, including the redundant `GetComponent<PlayerLobby>()` call on something that is already a `PlayerLobby`. Removing it is tempting, but it would go beyond renaming. It is also harmless here.

In the timeout check, I'll drop the explicit `(float)` cast on `ConnectTimeout`. Dividing by `1000f` already promotes the operand to float, so `timeoutLimit` gets the same value whatever integer type `ConnectTimeout` is.

All the renamed identifiers are locals or lambda parameters, so nothing outside the method should need changing. No behaviour changes are intended, so any check should just confirm the current behaviour still holds. A host kick should still ban and disconnect the right slot's player. A kick on a slot with no matching player id should do nothing. The refused-versus-timeout decision should still use the same threshold.